Two home-screen flows misbehave and have no tests. First, when a player claims every present and closes the box, any present granted afterwards (for example the ten crown stars from a rank up) should appear when the box is reopened. Second, when no notice is open yet, switching to another notice type tab should show an empty list and must not throw in the notification list controller. Both should be reproducible in tests.

The fix may need server or client changes. The part I am writing first is two tests next to the existing present-box tests, driving the UI through Tap and Launcher.Wait the way the others do. For the present box I go home, open it, tap ButtonPresents to claim everything, confirm with OK, and close with PresentClose. Then I grant a new group with Server.Rules.AddPresentGroup(Account(), 2, null, DateTime.Now). I take group 2 to be a rank up's ten crown stars, but I should check that against the rules data. I reopen the box and assert that the listing contains "text ItemName: クラウンスター × 10". That assertion pins down the case where the box goes from empty back to holding an item. The likely cause is a cached empty state that never gets refreshed.

For the notices I set Server.Api.Clock to 2019-12-31 at noon, which should be a date before any notice opens. I should confirm that nothing is live on that date. I subscribe to Debug.Logged and collect Exception entries whose text mentions NotificationListCtrl, then tap NewsButton and Tab1. Watching the log is better than only reading the screen, because an exception in the list controller might leave the UI looking normal. A finally block unhooks the handler and restores the clock so other tests are not affected. The test asserts that no exceptions were recorded and that no "text Title: " row is shown, so the tab is really empty.